A dormer's wings page (the triangle dormer page, for instance) stops working for good after it is once loaded from dormer properties that have no sections, such as properties their dormer has already cleared. The failed load throws, and afterwards every update is refused, so real dormer data never shows. A failed load should not break later ones.

The page's dialog-data update sets the updatingDialogData flag, then reads or writes the left and right pitches through SecLeft and SecRight's RoofCreases[0], and clears the flag only at the end. If the sections are missing, that access throws before the flag is cleared. The early exit that returns UpdateDialogDataResult.Error is probably the re-entrancy guard on this flag, so after one exception the page rejects every later update. I want to keep the exception, because the caller should see that loading bad data failed. I also don't want to hide the empty-sections case behind a silent default. What I need is to always clear the flag, so I wrap both the FromBase and ToBase branches in try/finally and set updatingDialogData to false in the finally block. The return value stays as it is.

A test should open one page with cleared properties and expect it to throw. It should then open that same page with valid properties and check that numGradientLeft matches a fresh page given the same data. Other wings pages probably have the same pattern and still need a look.